The database helper's method that returns the first column of the first row as an integer (0 when there are no rows) has a misspelled public name, ReadVaue. Anyone reading or calling it trips over the typo, and the misspelling is copied into every caller, including the tests that check saved records and deletions. Callers should be able to use ReadValue instead, and nothing else about the method should change. The tests must keep compiling and asserting the same row counts and serial values. Other sloppy names in the same area, such as single-letter register variables, would benefit from the same tidy-up.

The helper ReadVaue takes a SQL string, runs it through a SQLiteCommand on the open connection and returns an int: the first column of the first row, or 0 when there is no record. The only problem is the misspelled name. Because the method is public, the tests copy the typo. The save-failure test uses it to check that both TDataRecord and TDataRecordList stay empty after the trigger raises "disk full". It then checks that B2 gets FSerial 1 and that FID 1 has 12 list rows. The delete test uses it to count records after cancelling and after confirming deletion.

I am going to rename the method to ReadValue and leave its body and behaviour alone. I considered keeping ReadVaue as an obsolete forwarder so nothing breaks, but that keeps the misspelling alive and invites new calls to it. A clean rename lets the compiler flag every caller that still uses the old name. This is a test project against the app, and the only callers I know of are these tests. I still need to search the application code for other ReadVaue calls and update them in the same change, or the build breaks.

While I am in this area I also want to fix nearby naming that hides meaning. AcquireStatus stores the result of ReadHoldingRegistersAsync in a variable called coils, which is wrong, so it becomes registers. In the plan-writing handler, the single letters F, E, T and C become frequency, failType, testType and cycle. The 27-slot array dx becomes settings. The comments that refer to these names, including the RradType typo, need to match. None of this changes any value written, the start address 120, or the slot positions.

No new test is needed. The existing tests are the check: once they compile against ReadValue, their assertions must pass unchanged. That means zero rows after the aborted save, FSerial 1 and 12 list rows for B2, two records after a cancelled delete, and _left records and _left × 12 list rows after a confirmed delete, with no B1 left and lblTestCount showing "0". If any of those values changed, the rename would have altered behaviour, which it must not.